When the unit refuses the streamer firmware upload, the wizard does not land on the streamer error page (Page7b). It treats the reprogramming step as successful as soon as the bootloader page answers, before any byte is sent. The step should count as successful only once the unit has accepted the upload. Separately, retried HTTP requests should carry the same Referer as the caller's request, and Ping objects should be released after use.

Today the streamer upload sets `_context.Reprogramming` to `ActionState.Success` right after it builds the form boundary bytes, before `_currentAction` switches to uploading and before the body is sent. WizardNext reads that field to decide whether to go to Page7b. So if the unit rejects the POST, the field already says Success and the wizard never reaches the error page. I will move the assignment inside the block that runs only once the response shows the unit accepted the upload, ahead of the confirm step. An unaccepted upload then leaves the state as it was. I still need to check that this earlier state makes WizardNext choose Page7b. A test that refuses the POST should end on Page7bUpgradeStreamer, next to the existing refuse-UPDATE case.

In the retry helper, every attempt except the last builds a fresh `HttpWebRequest` from `request.RequestUri`, because a sent request cannot be sent again. The fresh request drops the caller's Referer, so earlier attempts do not look like the caller's request and the unit probably treats them differently. Copying `request.Referer` onto each fresh request keeps the attempts alike, and I will update the comment to match. Copying the whole request is awkward, and the Referer is the header that matters here. The `Ping` used for the reachability check is disposable and is never released, so a `using` declaration fixes that. The same pattern appears in another page.